Copying a category or a report in this view can fail: an exception is caught, or a write error is shown and the method returns early. The calling code cannot tell and carries on as if the copy worked. Each copy should report whether it actually succeeded.

Right now `CopyDoc` and `CopyRpt` swallow their failures. Exceptions land in the catch block. `CopyRpt` also shows "写数据错误" and returns early. Either way the overrides leave no trace, so whatever called them proceeds normally. There is a `CopyFailed` member this class can set, probably declared on the base class, and I should check that the caller actually reads it after each copy.

I'll set `CopyFailed` to true on entry and clear it only as the last statement of the try block. That way the catch path, the early return, and any return I don't notice all leave it true without my editing each exit. Setting it at every failure point instead would be easy to miss when new returns are added. Resetting it on entry also stops a stale result from a previous call from leaking into the next one. Tests should cover three cases: a success clears it, a thrown exception leaves it set, and the write-error return leaves it set.